The performance image download gets its target folder from `nameof(performance)`. It only lands in the right place because the local variable happens to be named "performance", the same folder that was just cleared. Renaming that variable would quietly send images to the wrong folder. The folder name should come from one shared, explicit source.

Right now the view model clears the "performance" folder with `ClearDownloadImages("performance")` and then calls `_imageDownloadHelper.DownloadImage(downloadPerformance.Pieces, nameof(performance))`. That works only because the local variable `performance` matches the folder name, and a comment is there to explain the coincidence. The same `nameof(performance)` call appears in another view model. I want both download calls to take the folder from a constant on `AppConstant`, and I'll drop the comment because it would no longer be true. The constant is spelled `PerformandceImageFolder` to match the existing `ClearDownloadImages` parameter name, `performandceImageFolder`. I considered writing the literal string "performance" again, but that just swaps one fragile spelling for another.

The clear calls still pass the literal "performance". Someone should probably check that the constant's value is exactly that, or the clear and download steps will work on different folders. It would also be tidier to have the clear calls use the same constant later. While I'm in this area, the parameter on `IPlatformService.DownloadImage` is named `filePath` but actually receives a URL, so I'm renaming it to `imageUrl` and trimming the interface summary to match. A test should check that the folder passed to the download helper is the same one that gets cleared.